The code-behind for this project is hard to read because many locals and helpers carry meaningless or misspelled names. Examples include a private export method spelled "GridView1Excal", and variables like "sert1", "sert2" and "Emp_Code" in the grid's row-command handler that hold an edit key, an employee code or a numeric employee id. Readers have to trace each value back to learn what it is. Across the project I want these names replaced with ones that say what they hold, and typos fixed, so the code can be maintained. Behaviour, output and page flow must stay exactly the same.

In this page the row-command handler on the grid switches on three command names. For "cmdEdit" it copies the command argument into a local called sert1 and stores it in Session["EditTime"] before opening EditTime.aspx in a popup. For "cmdDel" it uses CutString to pull an integer out of the argument into Emp_Code, builds a DateTime from the date and check-in parts, and calls InSertData.DelCheckIn. For "cmdSum" it puts the argument into sert2, writes it to TextBox3, and later passes it to SerchDB.GviewSumNotDay. Separately, the private method that streams a DataTable to the response as a spreadsheet is called GridView1Excal, and every export branch in the button handler calls it.

None of this is broken. The names just don't say what the values are. sert1 and sert2 look like leftovers, Emp_Code is PascalCase with an underscore for a local, and "Excal" is a misspelling of Excel. The same sert1/sert2 pattern appears in other pages too: the check-in page uses them for a card string and a numeric id, and another page has a GridView2Excal export method. So this is one consistent renaming pass across files, not a fix local to this file.

For each name I look at what the value actually holds. The cmdEdit argument is an identifier for the row being edited, so editRow fits. The cmdSum argument is shown in TextBox3 and passed as the employee filter, so empCode fits; that also matches how the other page names the value it stores in Session["emp_code"]. The integer from cutEMP becomes empId, the same name I use for the numeric id elsewhere. The export method becomes GridView1Excel, in step with GridView2Excel in the other page. I'm deliberately leaving the misspelled class and method names, such as SerchDB, InSertData, Warnning and GviewSumNotDay, as they are. They're shared types called from several places, and renaming them is a bigger, riskier change than renaming locals and one private method. Session keys stay unchanged too, because other pages read them by string.

Scope matters for edge cases. GridView1Excal is private, so renaming it only affects callers in this class. I still have to catch every export branch that calls it: all-records, each of the date-range variants, the TextBox3-only case, and the three-field case. Missing one would stop the build, so the compiler enforces that. The locals are scoped to their if-blocks. empCode is declared in the cmdSum block and used again further down in the same block for GviewSumNotDay, so both uses have to change together. Nothing else in the handler uses these names. I should check that empCode and empId don't shadow or clash with any field or local of the same name in this class. dt is already used in the delete block, so I keep that name rather than touch it.

The other pages get the same treatment: card and empId on the check-in page, login, adminId and statusId in the login handler, day, month and year in the date parser, da for the data adapters. Markup isn't affected, because none of the renamed members are referenced from an .aspx page. Event handler names stay as they are.

There's no new behaviour for a test to check. What matters is that the project still compiles and that each export path still downloads the same spreadsheet. Editing, deleting and summing a row should still put the same values into Session, TextBox3 and the database calls. A quick manual run through each command and each export branch is enough to confirm the renames changed nothing.